The station table's field validation still fills a missing ConnectionType with a connection type name that no longer matches the renamed ConnectType enum. New or incomplete station rows should get a default connection type that the current enum defines. Otherwise the stored value won't correspond to any valid connection type.

ValidateStationField runs once per station column and ORs its result into HasChanged with |=. Because |= does not short-circuit, every field is checked even after one has already changed the row. For ConnectionType the default is currently ConnectType.Com.ToString(). The ConnectType enum is being reworked across the solution, and other code now uses members such as DIRECT and DISABLED, plus SocketOperateType.SocketServer. The Com default has to move to a current member. DIRECT is the one the comm-config control now defaults to, replacing its old SerialPort value, so I'll use ConnectType.DIRECT.ToString() to keep the two consistent.

The default is stored as a string, so rows saved earlier with an old name such as "Com" may still be in existing databases. Whether anything parses those back into the enum needs a look. A test should validate a row with an empty ConnectionType and check that it becomes "DIRECT" and that HasChanged is true. The other defaults (COM1, 9600, 4001) stay as they are.